The temporary assignment XML and CSA XML properties on the service documents view model never announce when their values change. Bound editors can show stale XML after a selection change or a save. Both properties should raise change notifications whenever they are set.

Today SelectedAssignmentTempAssignmentXml and SelectedAssignmentTempCsaXml have bare setters that only store the field. The SelectedAssignment setter fills them from ToXml of the assignment's AssignmentXml and CSAXml, and a comment there says they are not raised. Views bound to them get fresh text only as a side effect of the selection changing. Any other code that writes them, probably the save path behind UpdateAssignmentXmlCommand, updates nothing on screen.

I could raise the two names from the SelectedAssignment setter, but that only fixes one caller. Instead I'll make each setter call RaisePropertyChanged, the way the other properties do, so every writer notifies the view. The stale comment in SelectedAssignment needs rewording to match. I still need to check that the save command really assigns these properties rather than the backing fields. The test should subscribe to PropertyChanged and assert that both names are raised after selecting Assignments[0], and again after executing UpdateAssignmentXmlCommand.